Decrypting data sometimes gives back truncated plaintext. The decrypt routine takes whatever a single read from the crypto stream returns and treats it as the whole result. Decryption should return all of the plaintext, and the streams should be closed even if decryption throws.

Right now the decrypt method wraps the encrypted bytes in a MemoryStream and a CryptoStream. It allocates a buffer of MAX_LEN bytes, calls CS.Read once, copies that many bytes into decryptedData and then closes both streams. Stream.Read is allowed to return fewer bytes than requested before the data runs out, and a CryptoStream can stop early at block or buffer boundaries. So one call can miss trailing plaintext. Also, if Read throws, for example on bad padding, the Close calls are skipped.

I'll loop on CS.Read and advance an offset until it returns 0, keeping the single MAX_LEN buffer and the copy into a right-sized array. I'll move the Close calls into a finally so they run on any exception. I'm not rewriting this with using blocks, so the rest of the method keeps its current form. Edge cases: plaintext longer than MAX_LEN stays capped, because the remaining count reaches zero and Read then returns 0. Empty plaintext gives an empty array. A test should round-trip plaintext several blocks long and check the output matches exactly, and it should check that a corrupt ciphertext still surfaces its exception.